When the rider switches camera modes (for example with the C key), nothing on screen says which mode is now active. The ride HUD should briefly show the new camera mode's name, such as "KAMERA: POV", and then hide it on its own, so the switch is easy to follow.

Today HudV3Controller only listens to the bridge's telemetry for the waiting and pause overlays. The HUD builder, Zbuduj/Nakladki, receives only the canvas and the bridge, so the HUD has no way to know about camera changes. CameraRig already exposes OnModeChanged and ModeName. I subscribe to that event, alongside the telemetry subscription in OnEnable/OnDisable, instead of polling the mode every frame. The label is one more bar made by Pasek, placed below the other overlays and hidden by default. An Update hides it once Time.unscaledTime passes the deadline, so it still disappears while the game is paused. If ModeName is empty, the label stays hidden. Zbuduj, Nakladki and the scene bootstrap that calls them all need the CameraRig passed in.

The test presses "c", lets two frames run, and checks that the screenshot's text dump contains "HudCanvas/CameraModeLabel/Label: KAMERA: POV". It then runs 2.5 s, which is past the 2 s default, and asserts that "KAMERA:" is gone. That pins down both that the label appears and that it expires.